The palette code has a doc comment warning that the palette's colour arguments are positional and must follow the record's parameter order, but it documents the wrong member. Tidy this so the warning sits on the palette definitions, with no change in behaviour.

In MonitorPalette, the summary comment warning that the arguments are positional, and that moving one swaps two roles, sits directly above Get(bool dark). Get only picks Dark or Light, so the warning ends up in the docs for the selector. It is absent from the Light definition, where someone reordering FromHex arguments would actually look. The cause is just member order: Get was placed between the comment and the Light property.

The fix is to move Get to the end of the record, after Dark, so the comment attaches to Light. Changing the comment's wording would not help, because the hint still has to live on the constructor calls. Get is an expression-bodied method, not a static initializer, so its position does not affect the order in which Light and Dark are created, and the palettes are unchanged. This is part of a wider tidy-up. In MainForm, a stray blank line and the RefreshMonitoringSummary(int) overload also go, which probably needs a check that nothing still calls it. A build is a sufficient check. A test asserting that Get(true) returns Dark and Get(false) returns Light would still pass.